A freshly created, empty ECU project is not fully usable. Its monitor and control lists are not ready for binding until a project is loaded, so views bound to them misbehave. Module type "ECU-xxxx" is not recognised in the check that already covers ECU-2415, ECU-2032 and similar modules. After loading, proprietary faults and security entries are also not offered in the bindable form the UI needs. New and loaded projects should both present complete, bindable collections, and ECU-xxxx should be handled like its siblings.

The constructor sets the default Description, an empty Monitor and Control array, default CANopen and J1939 data, and an empty ProprietaryFaults array. It leaves Monitor_OC and Control_OC unset, and those are probably the properties the views bind to. They only get filled in the load path, where Array.FindAll keeps the Parm entries whose Include is "True". So a brand-new project has null bound collections. I'll give the constructor empty ObservableCollection<Parm> instances for both. That keeps things consistent without calling the load-time rebuild, which would depend on state a new project may not have. In the same rebuild block I'll also build ProprietaryFaults_OC and Security_OC from their arrays. I'll null-coalesce to an empty array first, since deserialized XML can leave ProprietaryFaults or Security null.

The module-type chain uses Equals with CurrentCultureIgnoreCase. I'll add "ECU-xxxx" at the front of that chain so it takes the same branch as ECU-2415 and the others. I still need to confirm that the declarations of ProprietaryFaults_OC and Security_OC and the view bindings exist elsewhere. Tests should check that a new instance has non-null, empty Monitor_OC and Control_OC. They should check that loading a file with no fault or security nodes gives empty collections rather than null. And they should check that "ecu-xxxx" in any case takes the shared branch.